When a property is picked in the code generator and the address already has a property segment, the rebuilt address drops any earlier path segment that shares that property's name, e.g. a controller named like a property. The address should replace only the property segment and keep everything else.

Right now, when checkUri has more than six segments, I filter it by value. Every segment equal to checkUri[6] goes, and so does every segment equal to checkUri[0], which is the empty string before the leading slash. Then I join what is left, append gProperty.Name, and push the address through jsHandler.UpdateUrl. Because of the value comparison, a controller or entity segment whose text equals the old property name is stripped as well, and the address comes out broken.

I'll filter by index instead: drop position 6 and keep the empty-segment removal as it is, so the join and the NavManager.BaseUri prefix still produce the same shape. Segments after 6 are not touched by the index test. They only go if they equal segment 0, so that stays as it was. ModelGeneratorComponent now reads segment 6 and compares it case-insensitively, so both sides should agree on which segment is the property.

A test should navigate to an address where an earlier segment equals the selected property's name, pick a different property, and assert that the earlier segment survives while the last segment becomes the new name.